Moving or copying a measurement series into another project does not work properly. The copy's repository is set up under the source series' project rather than the target project. On a cross-project move, the source series is removed before its copy has been saved, so its data can be lost. Failures are also hidden: removing a project, and one other operation, swallow every exception, so the caller thinks the action worked. A series moved or copied to another project should end up fully in the target project. Failures should reach the caller as proper error messages instead of vanishing.

In the measurement series copy/move routine, when `objMS.LinkDataSource` is empty, the repository for `objCopy` is created with `objMS.RootProject`. That is the source project, not `objNewParentPrj`. A cross-project copy therefore gets a repository in the wrong project. Worse, when `doMove` is set and `samePrj` is false, `m_vRemoveMSRepository(objMS)` runs before the copy's config and data are written by `vSave` and released by `vUnloadData`. The copy probably still depends on the source's data at that point, so removing it early risks losing it. I'll pass `objNewParentPrj` to `vCreateMSRepository`. I'll split the move branch: a same-project move still detaches the series from its `MeasurementPoint` parent before re-parenting, but a cross-project move removes the source repository only after the copy is saved and unloaded. If anything fails before that, the source stays intact.

The project removal method ends in a bare `catch { }`, and the method around the campaign repository handling ends in `catch (Exception) { }`. Both hide every failure. I'll follow the pattern already used elsewhere in the file: rethrow `ErrorException` unchanged, and wrap any other exception in an `ErrorException` with a `SysMessage` at `MsgLevel.Error`. The category is `MsgCategory.Project` for removal and `MsgCategory.Assignment` for the other one. Callers that relied on silent failure will now see errors, so the call sites need a look.

Once errors are no longer swallowed, project removal needs a guard. After the search loop, `_objPrj` can probably be null when the project isn't in `ProjectList`, and the later code would then throw. Returning early keeps removing a missing project a harmless no-op. Tests should check three things: a cross-project move puts the repository under the target project and removes the source only after the data is saved; a same-project move still works; and removing an unknown project does nothing rather than raising an error.